The host's `show` command lists menus, areas and the score line, but it says nothing about what a screen actually displays in the upgrade shop. That leaves out prices and points drawn as digit sprites, which upgrade levels are lit, and which fighter and weapon the shop has selected. Tests that drive the shop with clicks and keys cannot check that a purchase, a refusal or a sale shows the right thing. `show` should also print each visible number's value, each menu's lit leds, and the open shop's state and selection, so that player-level shop tests can assert on them.

Today `show` walks the active menus and their LocalAreaInfo children, then prints the score line from the Controller, AppController and level data. A NumberInfo draws its value as child objects instantiated from its `numbers` prefabs, so only those children carry the value. Upgrade menus mark levels by activating objects in an `onLeds` array. TotalUpgradeMenu keeps its state and selected fighter and weapon in fields. None of this reaches the output, so a shop test can only inspect ProfileData, not what the player sees.

I'll add a separate routine that `show` calls after the areas and before the score line. For each NumberInfo, I read the digits back from its children. A child counts if its name is a `numbers[d]` prefab name plus "(Clone)" and it is active in the hierarchy. That check matters because pooled digit clones may linger inactive. I order the digits by local x through a SortedList and concatenate the indices, which assumes `numbers` is indexed by digit value. With no digits, the line prints "-". The name is prefixed with the parent's name where there is one, because several panels each have a child called Price or Points. Two digits at the same x would collapse into one entry, but that should not happen for a laid-out number.

For leds I use reflection rather than listing each upgrade menu type. Any MenuInfo whose type has a public `onLeds` field gets a line of 1s and 0s by `activeInHierarchy`. This assumes every entry in the array is set. For the shop I reuse the existing `field` helper, since state and selections are probably not public.

Other pieces come with this. The host-side shop prefabs need real panels, areas and Price/Points numbers. Controller has to stop keeping a fighter alive after it is sold and locked again. ShopTests should pin down the exact output text: the shop opening on Avex's weapon selection with its sell price, the warhead leds moving from 100 to 110 after a purchase, the next price, and refused buys and sales leaving points and levels as expected. It should also check the finish menu's total after the shop exits.